The child-reference property setters in the FSU plant business classes, such as the inspection index and inspection type on the service inspection type index, repeatedly cast `value` to the interface they already expect before reading its key or handing it to `SetChild`. The casts add clutter. They also move type mistakes from compile time to run time, because an explicit cast compiles even where the types no longer fit. The setters should use the typed value directly, and behaviour must stay the same: the same dirty tracking, child removal, key storage and not-null marking.

Each setter follows the same shape. If `value` is null, it compares the stored key against `NullDefault.IntDefault`. Otherwise it compares the stored key against the value's key, and if they differ it calls `SetDirty` and flags a change. A null value, or one whose key is 0, removes the child and stores 1 in the key column. Any other value is passed to `SetChild` and its key is stored. `SetNotNull` is then called on every path. Wherever the value is touched, it goes through a cast: `(IAssetInspectionIndexBase)value` for `InspectionIndexKey`, `(IFSUServiceInspectionTypeBase)value` for `InspectionTypeKey`, and `(IComponent)value` for `SetChild`.

The property types are probably already those interfaces, or types derived from them, so every cast is an identity cast or an upcast. That makes the casts noise. They are also a hazard: if someone later changes the property type to something unrelated, an explicit interface cast still compiles and only fails at run time with an invalid cast. Reading `value.InspectionIndexKey` and passing `value` straight to `SetChild` lets the compiler check both steps.

I could add a local variable that holds the value once cast, or keep the casts and tidy only the formatting. Either option keeps the runtime conversion and its blind spot, so I am removing the casts outright. Before I do, I need to confirm two things: that the declared property type exposes the key member directly, and that it converts implicitly to the parameter type of `SetChild`, which is probably `IComponent`. If some business interface does not derive from `IComponent`, the uncast call will not compile. In that case the interface hierarchy needs fixing, and the cast must not come back.

Behaviour must not move, so I am leaving the control flow exactly as it is. That includes the null-versus-`IntDefault` check and the removal path that stores 1 rather than 0 or the null marker. It also includes the `SetNotNull` call on every path and the dirty and notify flags. The null short-circuit in the `||` conditions still guards the member access, just as it guarded the cast. A value whose key is 0 still takes the removal branch.

The same pattern repeats across sibling classes: the component variant with `COMPTYPE` and `INSPTYPEKEY`, the observation variant with `INSPTYPEKEY`, `OBSERVATIONGROUP` and `OBUM`, and the index history variant with `COMPKEY` and `INDEXKEY`. They should all get the same treatment in one pass so the generated-style setters stay consistent. String-keyed setters read `Code` through `IComponentCode` today. Dropping that cast needs the same check, that the property type exposes `Code`. Their removal path stores a single space rather than 1, and that stays as it is.

Tests should cover each branch for at least one setter per class. Setting null when a key is loaded should mark the column dirty, remove the child, store 1 and set not-null. Setting an object whose key is 0 should remove the child and store 1. Setting an object with a different valid key should mark the column dirty, attach the child and store that key. Setting an object with the same key should not mark it dirty. Since the change aims for no difference in behaviour, these tests should pass unchanged before and after.